After links.xml loads into the links combo box, its DisplayMember gets set to the whole XML dump of the data set, which is not a column name. The combo box should be set up so it loads and refreshes reliably, without that misuse, on startup and when the list is reloaded.

Right now both the load handler and the reload branch that checks varLbUpdate = 1 clear DsXML and read links.xml with XmlReadMode.InferSchema. Then they take DsXML.GetXml and put the whole XML string into cbLinks.DisplayMember. DisplayMember is meant to name one member of the bound items, such as a column. A string holding the entire serialized document names nothing. So it probably either does nothing useful or leaves the combo box showing the wrong text. It also rebuilds that string on every reload.

I am removing those three lines in both places and keeping only the Clear and ReadXml calls. In the reload branch, varLbUpdate is still reset to 0 afterwards. The data set now has a typed definition with a links table of linkID, description and link. That means the right DisplayMember is a column name like "description", set once on the combo box's binding and not rebuilt from the XML. I still need to check where cbLinks gets its DataSource and DisplayMember, probably in the designer. A test should load links.xml, trigger a reload, and check that cbLinks shows the description values both times.